When a booking has several rooms or offers paid by deposit, the payment amount sent to the payment page is wrong. Only the last offer's deposit is charged instead of the sum of all of them, and a valid voucher gets subtracted once per offer instead of once per booking. The charged amount should be the total of all deposits, minus the voucher exactly once.

Inside the nested loops over IBE_Temp.List_Zimmer and each room's List_Angebote, the deposit branch assigns dBetrag = ...dAnzahlung, so every offer overwrites the previous one and only the last deposit survives. The voucher deduction (non-empty sGutscheinNr, empty sGutscheinFehler, dGutscheinBetrag > 0) also sits inside the innermost block, so it runs once for every offer that is processed. With several offers the voucher gets taken off repeatedly, and because the overwrite comes first, the result makes no sense at all.

My fix is to make the deposit branch add to dBetrag with += so it matches an accumulated total. I also move the voucher check out of the loops, just before the PaymentPageInitialize object is built, so the voucher is subtracted once from the final sum. I still need to check that the other branch, the one not shown here, also accumulates rather than assigns, and that dBetrag starts at zero before the loops. Tests should cover two rooms with deposits and one voucher, with the expected amount being the sum of the deposits minus the voucher once. I also want a case where sGutscheinFehler is set, where nothing should be deducted.